ArtDigits supports left and right alignment alongside centring, and these options are probably unneeded. The wanted outcome is that art digits always lay out centred on their object, with centring as the only alignment choice. This keeps the component and its callers simpler.

Today SetValueEffect works out the x offset of the first digit from the align argument. Left starts at 0. Middle starts at -DIGIT_WIDTH * (text.Length - 1) / 2. Right starts at -DIGIT_WIDTH * (text.Length - 1). I am cutting EAlign down to just Middle and making the offset always the centred one. I keep the align parameter and the enum itself rather than dropping the argument. That way every caller that passes EAlign.Middle still compiles untouched. Any use of EAlign.Left or EAlign.Right will stop compiling, so I have to search for those and switch them to Middle. I also need to check whether an EAlign is stored as a serialized field anywhere. Middle's underlying value moves from 1 to 0, which could shift stored data.

Text comes from value.ToString(), so a minus sign counts as a character and still takes part in centring. A single character gives an offset of zero, as it did before. A test should check that a three-digit value places its first digit at -DIGIT_WIDTH. It should also check that a one-digit value sits at 0.